The sequence logic in this program is hard to read because of its casts. Many boolean conditions begin with a `(bool)` cast that looks as if it applies to the whole expression, but in C# it applies only to the first operand. Timer presets and the bottle count are also cast to the types they probably already have. Someone reviewing a step condition can easily misread what is combined and what is converted. Please make these assignments read plainly, so each condition and preset shows exactly what it computes. Scan behaviour must stay exactly the same.

Today the step logic assigns its combined conditions with a leading cast, for example `((bool) F_TRIG_1.Q & ResGlobalVars.INM_STEG_1)` or `((bool) !ResGlobalVars.START_AUTO | !ResGlobalVars.INM_STEG_1)`. A cast binds tighter than `&` and `|`, so it converts only the first operand. The rest is combined afterwards. Every operand here is already a bool, so the cast does nothing. But it reads as if the whole conjunction were being converted, and that invites a wrong mental model when someone edits a step condition. The same applies to the timer presets, such as `STEG1_TON.PT = ((System.UInt32) (*ResGlobalVars.__R).INM_STEG_1_TIME)` and `Sequence_Timer.PT = ((System.UInt32) ResGlobalVars.tSeqTimerTime)`, and to `ANTAL_FLASKOR = ((System.Int16) FLASKOR_ANTAL.CV)`.

My plan is to drop the cast wherever it sits in front of a multi-operand boolean expression, and wherever it converts a value to the type it probably already has. I will keep the outer parentheses on the boolean expressions so those assignments still look alike. I will leave the single-operand forms alone, such as `((bool) ResGlobalVars.INM_STEG_3)`, `((bool) STEG1_TON.Q)` and `((bool) true)`. Those casts are harmless and honest about what they apply to, and touching them adds churn without making anything clearer.

One alternative would be to wrap the whole expression, as in `(bool)(a & b)`, so the cast means what it seems to mean. That keeps a conversion that does nothing, so I would rather remove it. I also must not switch `&` and `|` to `&&` and `||`. The operators stay non-short-circuiting, so every operand is still evaluated as before. That includes the dereferences of `ResGlobalVars.__R`. Evaluation order and results stay the same.

The risky part is the type assumptions. Removing `(System.UInt32)` compiles only if `INM_STEG_1_TIME` through `INM_STEG_4_TIME` and `tSeqTimerTime` are declared as, or implicitly widen to, whatever type the timers' `PT` field is. Removing `(System.Int16)` needs `FLASKOR_ANTAL.CV` to already be Int16, or to convert implicitly into `ANTAL_FLASKOR`. I still need to look at those declarations. If any is a wider type, or a signed type feeding a UInt32 preset, C# will reject the implicit conversion. In that case I keep the cast for that one line rather than change a field type. I also need to check that `ICM_2`, `INM_STEG_1`, `INM_STEG_STARTAD` and the other flags are plain bools, so the bitwise operators keep their boolean meaning.

Nothing else should have to change. The counter comments, the edge-count reset, the `STEG1_TON` latch and the two paths into step 4 keep the same logic. The only difference is how the expressions are written. The comments describe behaviour rather than syntax, so they stay accurate.

A test should pin down that a scan gives identical outputs for identical inputs. It should cover the falling-edge count during step 1 and its clearing when auto start is off. It should cover `FLASKOR_ANTAL` reaching `PV = 6` and setting `INM_ICM_2_CONT_DONE`, and the step 1 entry gated by `STEG1_TON` and `INM_STEG_STARTAD`. It should also cover the timed path and the `OP_1`/`IB_1`/`NOLL` path into step 4, and the step 4 exit on `INP_1` with the batch no longer full. Timer presets reaching each timer unchanged, and `ANTAL_FLASKOR` mirroring `CV`, are the checks that would catch a type mismatch.